New RabbitMQ and Kafka connections do not get the same default display settings as ActiveMQ and Service Bus. They should show 100 messages, with message auto-refresh off and queue auto-refresh on. Large brokers stay responsive by default and behave like the other server-based systems.

The switch that builds MessagingSystemSpecificSettings per MessagingSystemType has an ActiveMQ case. Its comment says ActiveMQ and ServiceBus both get 100 displayed messages, AutoRefreshMessages off and AutoRefreshQueues on. RabbitMQ and Kafka now appear among the available types, alongside MSMQ, ActiveMQ and AzureSB. Neither has a case here, so each probably falls through to a default or an unhandled-type path. That path is not what we want for remote brokers, where refreshing the message list is costly.

I stack RabbitMQ and Kaf as case labels on the ActiveMQ branch and update the comment to name all four systems. I do this instead of giving each its own return, so the shared policy stays in one place. Kafka's enum member is spelled Kaf, which is unclear, but I use it as declared. Rabbitmq is an alias of RabbitMQ, so it needs no separate label. I still need to check how AzureSB is routed, since the comment claims ServiceBus shares these values. A test should check that RabbitMQ and Kaf each yield 100 messages, message auto-refresh off and queue auto-refresh on.